Buying a hull from the hull inspection screen behaves differently from buying equipment. The confirmation comes from a separate generic confirm screen. After confirming, the player gets a brief notification and is left sitting on an inspection screen that still offers the purchase. When the player lacks plex, the reason flashes past as a notification. Hull purchases should use the same confirm and cancel pop-up as equipment. After buying, backing out should close the inspection so the screen reflects that the hull is owned. The shortfall message should stay up until dismissed.

Today `topRightHullName.OnSelectLogic` calls `SetPopUp<ConfirmPopUpScreen>` with the purchase question and a callback. That callback raises a "Hull purchase pending." notification and calls `Pilot.Buy(hull.ID)`, with a comment claiming the buy takes effect later. `Pilot.Buy` charges `FullCost`, unlocks, owns and saves at once, and it may push the balance below zero while mission plex is still pending. So that comment is wrong. More importantly, nothing closes the inspection `bg`, so its remove logic never gets a chance to see the hull as owned. The unaffordable branch only calls `NewNotification`.

I'll follow the pattern from the equipment inspection. I build a `UIPopUpScreen` through `CreatePopUp` with a `UIScrollText` body and "Confirm"/"Cancel" buttons, sized with `UIManager.SafeArea.ScaleFromCenter(0.65f, 0.25f)`. I pass `topRightHullName` as the control focus returns to. On Confirm I call `Pilot.Buy` and then open a notice pop-up over `confirm`, anchored to its Confirm button, with the same notice text. Its remove logic sets `confirm.OnRemoveLogic` to `bg.Back(true)` and then backs out of `confirm`. Dismissing the notice therefore unwinds the notice, then the confirm, then the inspection, in order. The equipment flow closes the confirm directly. I keep an acknowledgement step here, but I chain the closes so the player never lands back on a stale inspection. I'll also fix the comment so it says the charge is immediate and may draw on pending plex. The shortfall case becomes a plain `UILabel` pop-up with the same sizing.

Edge cases: Cancel must leave plex and ownership untouched and return focus to the hull name. Setting `OnRemoveLogic` only inside the notice's remove logic means an ordinary cancel never closes `bg`. A test should check that plex drops by exactly `FullCost`, that the hull ends up unlocked and owned, and that after the notice is dismissed both pop-ups and the inspection are gone. It should also check that the unaffordable path shows a dismissible pop-up and does not buy anything.